The device manager reports DFU, recovery and restore connect and disconnect events under its own names, such as AddiTunesDFUDevice. Our action enum does not know these names, so the events go unrecognised. Pages must keep checking the existing action names and still react correctly.

The enum currently defines connection actions numbered up to RestoreDisconnect = 9, including DFUConnection, DFUDisconnect, RecoveryConnection, RecoveryDisconnect and RestoreConnection. Pages switch on these names. IOSDeviceManager reports its events under names like AddiTunesDFUDevice, RemoveiTunesRestoreDevice and AdSystemRecoveryDevice. Parsing those into the enum probably fails, or any mapping is scattered. The cleanest fix is to add those names as aliases that share values with the existing members: AddiTunesDFUDevice equals DFUConnection, the iTunes restore pair equals the Recovery pair, and the system-recovery pair equals the Restore pair. Then the value arriving from the manager is the same value the pages test for. Any value-to-name mapping elsewhere would need updating with every change, which is why I prefer aliases.

AdSystemRecoveryDevice is misspelled, but it has to match what the manager sends, so I keep it. Duplicate values mean ToString on such a value may return either name. Any code that turns an action back into a name needs a check. Tests should parse each manager name and assert it equals its paired action.